Commands and view models built without a custom wait scope still show the old wait indicator while they run. Their default should be the shared busy animation indicator instead, so every long-running command gives the same busy feedback. This matters for the build too: `ICommand` must resolve cleanly to the WPF command interface.

Today `DelegateCommand<T>` sets its init-only `CreateWaitScope` factory to `() => WaitIndicator.Instance`. The object it returns is disposed when the execute delegate returns or throws. `ViewModelBase` passes the same `WaitIndicator` lambda into its `ViewModelContext`. Commands that never set the property, and view models built through the parameterless constructor, therefore all use `WaitIndicator`. I want their default to be `BusyAnimationIndicator.Instance`. I'll change the default in both places rather than making each caller set `CreateWaitScope`, because those call sites are many and rely on the default. Callers that already supply their own factory are unaffected.

The file's usings probably bring another `ICommand` into scope next to `System.Windows.Input`, so I'll pin the name with an alias to `System.Windows.Input.ICommand` rather than qualifying every use. I still need to check that nothing else refers to `WaitIndicator`, and that the `ViewModelBase` doc comment mentioning it gets updated. A test should build a `DelegateCommand` without setting `CreateWaitScope` and check that the factory returns the `BusyAnimationIndicator` instance. It should also check that the scope is disposed both when execute completes and when it throws.